Two problems. A product load that times out shows no message and leaves the loading overlay on screen. Also, after selecting a product, the name and price panel sometimes show the wrong item instead of the one just added. Timeouts should be reported and the overlay cleared, and the panel should always show the latest selection.

The load method catches some exceptions, shows their message in a MessageBox, and then collapses loadingGrid. The collapse sits after the try/catch, so it runs only on success or if the error is one of the handled types. A timed-out request probably surfaces as an OperationCanceledException rather than the failure type being caught. That exception escapes, so the overlay stays up. I'll add a catch for OperationCanceledException that shows its message the same way the other catches do. Because it sits in the same sequence, the collapse runs after it too. A test should force a cancellation and check that loadingGrid ends up Collapsed.

In the selection branch, productNameText and productPriceText are filled from product. That variable is probably not the item the user just appended. The item that counts is the last entry of selectedProducts, so I'll read Name and FormattedPrice from it. This relies on the branch running only after something has been added, which makes selectedProducts non-empty there; I still need to confirm that. A test should select two products in turn and check that the panel shows the second one.